The painter's base colour in ImageBorder is read and written through a pair of getter-style and setter-style method calls instead of behaving like an ordinary colour property. This is awkward and inconsistent with the rest of the API. The painter should expose the base colour as a normal read/write property, and ImageBorder should use it that way.

Today ImageBorder talks to its painter through BaseColor() to read the colour and BaseColor(color) to set it. That happens in three places: the constructor that takes a type and a colour (it sets the colour only when the colour is not empty), the public colour property's getter and setter, and the drawing path. In the drawing path the painter's colour is stashed into ai.clrExternal for the duration of ad.Draw, and the old value is put back afterwards. Since the painter class is changing so that BaseColor becomes a property, every call site here has to switch to plain property get and set syntax. If any are left, the file won't compile.

The logic itself stays the same. The IsEmpty guard in the constructor stays. The setter still calls host.OnAdornmentDirty(false, false) when a host exists. The draw code still saves and restores clrExternal around the call. Other users of the painter probably need the same update and should be searched for. A test should check that setting the ImageBorder colour round-trips through the painter, and that drawing still passes the painter's colour into clrExternal and restores the old value after.